The QRC command panel's code is hard to follow. Its locals have names like text, text2, text3, text4, arg, arg2 and array3, and several of them hold different things in different methods. The panel builds the QRC command string, stores it per profile, and parses device reports back into the controls, so a careless reading easily mixes up the data-ID field, the display text and the profile ID. I want the locals to say what they hold, with no change at all to the commands produced, the text shown or how reports are parsed.

The panel does the same few jobs in several places. The ConfirmEvent handler of the data-ID dialog and GetCommandContext each join the selected data IDs with '|', while Refresh_Params uses an empty data-ID string. Each then walks Dic_Index_ControlObj by field index, treating field 4 (the action, blank when it reads "Empty-No") and field 5 (the data IDs) specially, and wraps the result as "AT@QRC=password,...FFFF$". ParseCommandContext splits each report on ',', reads a profile-ID column that may hold several profiles joined by '|', maps the reply columns onto field indexes, substitutes the NUD_TimeInterval minimum for an empty or "0" interval, and rebuilds list_dataids and the TB_DATAID display text. None of that logic is the problem. The problem is that one name means different things in different places. In the handler "text" is the joined IDs and "text2" the display string. In GetCommandContext "text2" is the joined IDs and "text3" the whole command. "arg" is sometimes joined IDs, sometimes display text and sometimes the field list.

So I am renaming locals only. I will use one vocabulary across the file. dataIds is the '|'-joined string and displayText is what goes into TB_DATAID. fields is the comma list before it is wrapped, and commandContext is the string GetCommandContext stores and returns. profileId and profileIds are the selected or parsed profile values, reportFields is the split report, interval is the time-interval column, and id is each split data-ID token. The loop variables in the constructor and the multi-key branch become profileId and dataId. The two enumerator3 variables become enumerator. I am leaving num in the dialog handler and in GetCommandContext alone, and dataid too, because the lambda captures it. I will not restructure the duplicated command-building loops into a helper. That would be the natural next step, but it changes control flow, and I want this pass to be provably behaviour-neutral so it can be reviewed by reading names alone.

The risk in a rename like this is scope. In GetCommandContext, profileId appears twice, but in sibling if blocks, so they do not clash. In ParseCommandContext the two interval locals sit in the j loop and the k loop, the two id loops are in separate foreach scopes, and the two enumerators each live in their own using statement. profileId as the inner foreach variable is distinct from profileIds, which it iterates. In the ConfirmEvent lambda I introduce dataIds and displayText. I still need to check that the enclosing method declares nothing with those names, because a lambda local cannot shadow an outer local. None of the new names should collide with fields such as list_dataids or isProfileIds, and they differ in spelling.

I must keep every expression exactly as it is apart from the identifier. That covers the TrimEnd on '|' in the multi-key branch, the EndsWith("|") and EndsWith(",") trims, the calls to GetDataIdsDisplayTemp, and the index arithmetic j - (PublicParams.StartIndexParseCommand - 1). Refresh_Params keeps building its command with an empty data-ID field. The existing comments already describe these behaviours, and they stay true with the new names.

Nothing outside this file should need to change, since only method locals are touched and no signature, field or property is renamed.

A test should compare outputs rather than names. For a fixed set of control values and list_dataids of 1, 5 and 9, GetCommandContext should return the same "AT@QRC=...,1|5|9,...FFFF$" string as before, and should update Dic_Index_CommandContext under the same key. ParseCommandContext should be fed a single-profile report and a '|'-joined multi-profile report, including an empty action column and an interval of "0". It should yield the same control values, list_dataids and TB_DATAID text, and should still return false for a data-ID column like "1||2".